The score script reads the level's total score and compares `gameover` through Boo runtime helpers, and it wraps its digit arithmetic in `checked`. This keeps a dependency on the Boo library. It also hides type errors until runtime and makes the code hard to read. It should be ordinary typed C# that behaves the same and no longer needs Boo.

Right now `Update` gets `points` by asking `RuntimeServices.GetProperty` for "totalScore" on a component it looks up by the string name "levelsMaster". It then unboxes the result to an int. So a typo or a type change only shows up at runtime, as a reflection failure. The `gameover` test goes through `EqualityOperator` for a plain bool. The hundreds/tens/ones split is wrapped in `checked` blocks, and the file also carries a `using Boo.Lang` line. I'll use the generic `GetComponent<levelsMaster>()` and read `totalScore` directly. That assumes `totalScore` is a public int on `levelsMaster`, which I still need to check. I'll use a plain `==` on the bool and drop the `checked` wrappers. With score values this small, overflow is not a realistic concern, so dropping them shouldn't change results.

The other scripts that import Boo, such as target, targetrings, black and arrowhit, get the same cleanup so the project stops depending on the library. A check should pin down that the digit split still works. For example, 347 should give hundsP 3, tensP 4, onesP 7. The texture offsets should update only once gameover is true.